Sensor firmware updates can quietly ignore failures. If the special-function register read fails at the start of an update, the error is swallowed and the update carries on. If a package fails to send, the transfer only stops for one particular code. Any failed step should end the update and report its own error code, so callers learn what actually went wrong.

Right now the Zeus sensor-layout step calls ReadSpecialFunctionTypeRegister and only adds an entry to _data when Item1 is 0. Any other result is ignored, and the update goes on to open the file with an empty dictionary. In the package loop, TrySendPackage runs with 8 tries, but only a result of 67 breaks the loop. Any other non-zero code is overwritten by the next send, so only the last package's result decides whether validation runs. Both cases lose the real failure. I'll return a SensorFirmwareUpdateResult carrying Item1 as soon as the read fails. I'll also break on any non-zero res and keep the existing error log. I don't want to add more special-case codes, because any code that survives the retries means the transfer is broken.

The test should drop the sensor out of reach during the first progress callback. It should then expect that package's code (115) and a single progress report of 0. It should also remove register 8480 and expect ValidateSensorFwFile to return the read's code (116). Probably the existing 71 bank-mismatch case still passes.